The automated host that drives the game can only log in with an existing character, so a new player's first run is never exercised: the intro skits, the name entry, the gasha direction and the guided tutorial go untested end to end. A run option is wanted that starts from a reset character at server select and plays through the tutorial, logging each checkpoint as the game records it.

Today the Taps host has static run options like Quest, Walk and MapViewer, all cleared in Reset. At ServerSelect it either opens the map viewer or logs the development window's settings and calls Login, with whatever the "dataReset" toggle happens to hold. So the host never deliberately starts a fresh character. Its per-frame Step confirms notes, then looks for the mission window and the rest of the lobby flow. Nothing in it recognises the tutorial's screens. I'm adding a NewPlayer flag that Reset clears. Before Login I'll set the "dataReset" toggle from the flag rather than leave it as it stands, and the log line will say "reset the character" when the flag is on.

I'll keep the tutorial handling in its own TutorialTaps class and not grow Step further. Step only calls TutorialTaps.Step when NewPlayer is set, placed just after the notes check and before the mission window. If it claims the frame, Step returns. Reset also resets TutorialTaps, so a leftover step timer or last logged checkpoint can't carry into the next run. The scenes need the tutorial windows and the guides' target names built, and the old test that skipped the introduction skit becomes out of date. A test should pin down a new-player run reaching Done, with the name entered and the checkpoints logged in order.